The last parameter of the formula-evaluation overrides, AddSubscriber and ReadResolution, is typed as SparkleWatcher. It should carry the evaluation identifier instead. This file's overrides must match the updated base signatures so the token classes compile and evaluate consistently.

Both AddSubscriber and ReadResolution in this token class take a trailing SparkleWatcher argument. It is the calc-stack-like value that the other token classes pass along to OnFailed, ReleaseReader or TestMonthShift. The base declarations are probably moving that parameter to TEvaluationId. Once they do, every override has to follow or it stops overriding and the build breaks. That is why the same edit goes across many token classes at once. I change only the parameter type. The names (noform, CursMoLogMaint) and the bodies stay as they are, including the early ErrRef return when GetRowType() is true.

The change is mechanical, but I still need to check a few things. Whatever the bodies do with that argument must be valid for TEvaluationId. That means every place it is forwarded must now accept TEvaluationId, and any remaining callers that still build a SparkleWatcher need updating too. A compile across the whole project is the main check. Beyond that, an evaluation test should confirm that a reference token still returns ErrRef under GetRowType() and otherwise resolves the same values as before.